Leaderboard ordering is unreliable when entries tie. The comparers never report two entries as equal, so an entry compared with itself, or with an equal one, sorts unpredictably. The ranking should be stable and consistent: higher score first, then more stars in nudge mode, otherwise the shorter time.

Today `Sort` in HUB_Feedback first orders by score. On a tie it returns -1 only when `a` has more stars (nudge mode) or a smaller `time`. Every other case falls through to 1. So Sort(a, a) gives 1, and Sort(a, b) and Sort(b, a) can both give 1 when the stars or times are equal. That breaks the contract List.Sort relies on and makes the order of tied entries arbitrary. LeaderboardScores has the same comparer with the same flaw, so I fix both the same way. Each tie-breaker becomes a two-sided comparison that returns -1 or 1 only when the values differ, and the comparer returns 0 when everything is equal.

I also switch the time comparisons to `timeInSeconds`. That includes the insertion and replacement checks in LeaderboardScores, so every ordering path agrees on one numeric field. Whatever depends on the old `time` field probably needs a look. A test should pin down three things: Sort(a, a) returns 0, Sort(a, b) equals -Sort(b, a), and equal scores break ties by stars in nudge mode and by shorter `timeInSeconds` otherwise.